The guild auction tests don't reach the guild tab the way a player does. They call the auction house's OpenAuctionView directly with panel 401, which skips the main view's auction button and the house's guild tab. A break in that navigation, such as a button that no longer opens the house or a tab that doesn't switch to the guild lots, would go unnoticed. The setup should open the guild auction by clicking through the real UI, from the main view into the auction house and onto its guild tab. Teardown should leave no open view or changed global state behind.

Right now the fixture creates fresh AuctionView and SubGuildAuctionView instances, then calls OpenAuctionView(401, 0u) on the house through Internal.Call. It waits until the model has reported CODE_162_1 and steps twice. The house is a local in the constructor, and Dispose only unhooks the model handler and disposes the session. So the opening call is a shortcut. It bypasses MainTopRightView's btnAuction and the house's tab menu, and those are exactly the paths a player uses.

I'll drive the open through clicks instead. The main view probably needs a map, so I set MapParser.Instance.MapId to 10000. Then I open Singleton<MainView> and step until MainTopRightView reports IsOpened. Next I click btnAuction and step until the house's IsOpened becomes true. Last I click the "menu/2" child of the house's gameObject, which I take to be the guild tab. After that, the existing wait for CODE_162_1 and Step(2) stay unchanged. I'll still need to check that menu/2 really is the guild tab in the house prefab, and that MapId 10000 is a map on which the auction button shows. I keep the Fresh call on AuctionView so the button opens the instance I hold. That only works if the button reaches the same instance, which I'd want to confirm.

Since the test now touches global UI state, teardown has to undo it. I'm making house a field so Dispose can call CloseView on it and reset MapId to 0. That way the next test starts clean. Whether MainView itself also needs closing is worth a look. The header comment should describe the new path. The tests should confirm that the click sequence alone gets 162_1 to arrive, and that the lot listing and the bid plus re-request behaviour still hold.